The special compo upgrade test covers the case where a gun is one fragment short: it checks that the advance is refused and the fragments are kept. It never checks what the fragment page tells the player. The test should also pin that page down. It should show the current fragment count against the count needed, and the damage the advance would add, so a wrong display gets caught.

Today the test takes the first equipped gun and sets CurrentFragments to one below NextLevelFragments. It then taps UIModelState.SpecialCompoUpgrade and asserts that neither the level nor the fragments changed. Nothing opens the fragment view, so its labels are never exercised. Before the upgrade tap I want to tap UIModelState.ShowFragmentView, wait a second, and read UIManager.Instance.FragmentViewPage. LblFragments should read "(need-1)/need". The first detail row's UpgradeValueLbl should read "+" followed by NextAdvanceLevelDamage minus CurrentDamage, formatted with "N".

For that the host has to wire each DetailCompo's CompoDetail to the CompoDetailInfo on its first transform, so the row is reachable from the start. I'm adding that wiring alongside the test. I'm asserting against values computed from the gun, not hard-coded numbers, so the check holds whatever gun data is loaded. The existing refusal assertions stay after the page checks.